The restore console's file-version list still works with the old backup version type, but the surrounding code now uses a different stored-version model. Rows in the version list need to build from that model so the list compiles and shows the same columns as before: the file name from the cloud path, the modification date and time, original and compressed sizes, and the encryption flag.

Today FileVersionListItem keeps a BackupVersion, returns it from GetVersion, and fills its columns in SetVersion. For the name it casts CloudFilePath to BackupItem and reads FileName. For the date it uses ModificationDate, short date, then Resources.CommonPhraseAt, then short time. Its callers are moving to StoredVersion: FileVersionItem's loader passes each StoredVersion from GetVersions into SetVersion, and VersionColumnSorter expects GetVersion to return a StoredVersion. So the field, the getter and the setter all have to take the new type.

The new type exposes CloudPath as a plain path rather than something that casts to an item, so I'll take the file name with PathHelper.GetFileName. That is probably cleaner than keeping the cast. The timestamp comes from Id(). The name is unclear, but the other list items and the sorter already use it as the version's date, so I'll use it the same way. The size and encryption columns keep reading OriginalSize, CompressedSize and IsEncrypted. The existing contract does not change: value must not be null, and each call appends subitems, so it runs once per row.

A test should check that the name column holds only the file name of the cloud path. It should also check that the date column matches the same short date, separator and short time as before. Finally, it should confirm that the sorter, using GetVersion, still orders rows by date.